Every animation event on the character's hide-and-take controller throws "not implemented". Swapping or putting away a weapon or torch breaks the game. The hand models should appear and disappear to match what is equipped, and other code should be able to tell when a switch is still in progress.

Today all five event methods (HideWeaponEvent, HideWeaponEnd, HideTorchEnd, TakeWeaponEvent, TakeWeaponEnd) throw NotImplementedException. So any hide or take clip that fires them throws. The controller needs to know the two hand models, the weapon in the right hand and the torch in the left. It also needs a public flag that is true from the start event of a hide or take until its end event. The start events only raise the flag. The hide ends deactivate their model and clear the flag.

For TakeWeaponEnd I won't trust which clip played. I'll derive visibility from the equipment instead. The weapon shows when ThirdPersonCharacter.GetItemTemplate finds something in RightArm or BothArm. The torch shows when MyPlayer's LeftArm slot holds an item. That way an empty hand hides its model, and one take event covers both hands.

The weapon and torch references must be wired in the scene or prefab; that still needs a look. A test should check three things. Equipping and ending a take shows the matching models. A hide end deactivates its model. The flag is clear after every end event.